Eval components can only be obtained by hand today. There is no way to ask the container for one by ID, and nothing keeps track of which components were handed out so that they are released later. Callers need to look components up by ID. An unknown ID should give no component instead of throwing. Releasing should only return to the container the components it actually created, and only once each, so stray or repeated releases do no harm.

I am adding an EvalComponentFactory over the container's ITypeFactory<IEvalComponent>, following the pattern the vector builder factory uses. The typed factory throws for an ID it does not know. I catch that, except for exceptions where RequiresThrow applies, log it through TraceLogger, and return null. TryGetById then simply reports whether the result is non-null. I keep a list of the components handed out. Release forwards to the container only if the component is in that list, then removes it. That makes a second release, or a release of a foreign component, a no-op. I prefer this over forwarding every release, because the container should never see instances it did not create. Dispose only clears the list.

The test in the evaluation tests uses a fake Boards factory. It builds a Board for IDs starting with "board-", throws KeyNotFoundException for any other ID, and records every release. The test pins down several things: the returned name matches the ID; an unknown ID gives false and a null out value; releasing a Board that did not come from the factory records nothing; and releasing the same board twice records it exactly once.